Under Mono, the program's step that prints documents through their associated application fails before anything is printed. Closing an open Acrobat window before a PDF prints fails the same way. Both calls pass a missing-string value that Mono cannot marshal. Printing by file association needs to work on Mono as it does on Windows.

The print path does two things. For a PDF, it first looks for the Acrobat window by calling FindWindow with the class "AcrobatSDIWindow" and vbNullString as the window name, and closes that window if one is found. It then calls ShellExecute with the "print" verb, the file from s_strIXRALIN_DATA, vbNullString for the parameters and a hidden show command. Any return value below 32 is treated as failure and produces the association-print error message. The root problem is that Mono cannot pass Nothing into a String argument of a Declare. Both calls use vbNullString, so both break there.

The fix is to pass "" in both places. A null would normally mean "any window name" and "no parameters", and I'm relying on the empty string to stand in for those. I'll add comments saying so, so nobody reverts it later. Changing the Declare signatures to IntPtr would be another route, but it touches more code. Other Declare calls in the project probably need the same check. A test can't really drive Acrobat or the shell. The most I can pin down is that the ShellExecute result is still compared against 32.